The credential page opens with no company and an empty grid, so the caller has to set it up afterwards. It should open already knowing which company it serves and show that company's saved credentials straight away. It also needs to keep working with the changed Ancestry login and credential entry types.

Today CredentialPage has a parameterless constructor. It calls InitializeComponent and hides the navigation bar and back button, but it never sets Company and never fills the grid. The page depends on Company both to decide which credential list to show and to choose the login branch when a credential is tested ("Ancestry", "23andMe" and so on). A caller that forgets to set it gets an empty or wrong page. I will make the company a constructor argument, assign it to Company, and call LoadGrid right after InitializeComponent. That way the page is complete as soon as it is built. I prefer this to leaving a settable property, because a page without a company makes no sense.

Two compile fixes go with this. The CredentialList collection should use RalvoVo.Views.CredentialEntry, since the unqualified CredentialEntry field already resolves inside the Views namespace. GatherAncestry.Login now takes a third argument, so I pass null there. I still need to check what that argument means and whether null is acceptable in this test login. Every place that creates CredentialPage has to pass the company. A test should build the page with a company and check that Company is set and the grid is loaded.